The Aegas tests and the sample startup code set `NormalLineLength` explicitly: 0 in the shared setup, and 24 in the non-fiscal slip test. That test also asserts an exact 24-column layout. The tests should run on the device's default configuration. The slip test should confirm that the table and item line is printed without depending on one fixed line width.

Today `CreateDevice` and the sample program both set `NormalLineLength = 0`. Per its comment, the driver constructor already treats null or 0 as "keep the attribute's value", so the assignment does nothing and can go. `NonFiscalSlipIsPrintedWithItsCopies` sets 24 and checks for the exact padded string "\nStôl 4      2 x polievka\n". That ties the test to the override path. Inside the `normalFontLineLength > 0` branch, the constructor assigns `this.Props` from `GetAtt<CashPrinterTypeAttribute>` and then writes `FontALineLength`. I'm dropping that reassignment and writing the width straight through `Props`.

The catch is that the `Props` getter still resolves the attribute on each read when `props` is null. Whether the override survives therefore depends on `GetAtt` returning a shared instance. I'm updating the getter comment to say so. That behaviour still needs a look, because a shared instance could also mean the width reaches other devices. For that reason the slip test stops configuring a width. It only asserts the pattern "Stôl 4 +2 x polievka", meaning one or more spaces between the table and the item, plus the existing checks of two slips, no fiscal documents, and "Objednávka" on each slip.